The viewing-profile definitions refer to the Digitizer sensor by its bare name, next to Dynalyzer, IonChamber, DAPChamber and the other sensors. With the ongoing rework of the item types (the multi-sensor duration and the end-of-exposure delay are being renamed), that bare name probably no longer points reliably at the sensor. If it does not, the profiles stop building, or the FWHM, pulse-count, pulse-rate and duration entries end up tied to the wrong thing and vanish from the list and measure views. Every Digitizer-sourced entry must keep naming the Digitizer sensor, and no profile's contents may change.

The profile class builds each layout by adding MeasurementItemIdentifierTriple entries. Each entry pairs an item type with a sensor and the DeviceType. Item types and sensors are both written unqualified, presumably through imports of the ItemTypes and Sensors members. In every profile, FullWidthHalfMax and TotalPulseCount come from Digitizer. PulseRate comes from Digitizer in the Fluoro variants and in the last profile. The comments say the same: FWHM is taken from the Digitizer rather than the Dynalyzer, and the Digitizer is the only pulse-rate source. The automatic layouts in MeasureViewProfileMapper follow the same pattern for Duration, TotalPulseCount and PulseRate.

The item-type rework brings in new names such as KVDuration and ActualEndOfExposureDelay, plus an upgrader for old sessions. I expect that rework to put a second member called Digitizer in scope next to the sensor, or at least to make the plain name unclear. In Visual Basic an ambiguous imported name is a compile error. A name that silently binds to the wrong member is worse, because the triple would no longer match what the Digitizer actually reports. Either way, the plain name Digitizer is the weak spot. I will confirm exactly where the clash comes from when I build.

There are other ways to fix this. I could rename the clashing member, but the names users and stored sessions rely on are exactly what the rework is settling, so I would rather not change them. I could add an import alias, but that hides the meaning at each call site. I could qualify every sensor in the file for consistency, but only Digitizer is at risk, and touching Dynalyzer, IonChamber, DAPChamber, DoseDiode and Multi would bury the real change in noise. So I will write Sensors.Digitizer wherever a triple uses the Digitizer as its sensor, and leave everything else alone.

I have to catch every occurrence, not just the obvious ones. That means FWHM in each profile, TotalPulseCount in each profile, and PulseRate in the Fluoro profiles and the final one. The order of the Add calls must stay exactly the same. The mappers place items by position, and the measure view pads its lists with Empty/Null entries so the count fills ColumnCount × RowCount. Changing the count or order would shift cells. Mentions of "Digitizer" inside comments are only text and need no change. I also need to check each file that builds triples, including MeasureViewProfileMapper and the list mapper, for bare Digitizer references. The MeasureViewProfileMapper changes go along with this one.

The Digitizer is the same sensor before and after, so the profiles should compare equal to what they held before. The only visible difference is that the code now states its source explicitly. If the bare name had already been binding to something other than the sensor, this also fixes which sensor those entries report under, and that is the outcome the comments describe.

The tests should pin down that ProfileDefinitionGenerator.CreateListAutoProfile still holds StartTime, Duration and TotalPulseCount paired with Sensors.Digitizer. That catches any of those three items whose Digitizer-paired entry is missing. A theory over IonChamber, DAPChamber and Multi should check that both ListViewProfileMapper and MeasureViewProfileMapper, given a NonFluoroNonMammo measurement of one sensor, show that sensor and none of the other dose sensors. Together with the upgrader test for the renamed duration and delay items, that covers the rework around this change.